Machine parameter loading has two bugs. When reading parameter 100 fails, the code still treats the leftover value as valid and goes on reading related parameters. Spindles are also flagged as used from the old spindle table instead of the newly computed one. Both should reflect the real machine configuration.

In the loop over `i`, `GetInt64(100, ...)` stores its status in `ret`, but only `num > 0L` is checked. If the call fails, `num` may still hold a value from an earlier iteration or an unchanged default. The code then appends a bogus character to `str2` and reads parameter 101 and the rest as if the entry were real. I'll require `ret >= 0` as well as `num > 0L`. That matches the convention of treating a negative return as failure, which I should confirm against the other `GetInt64` call sites. I'm only guarding the first read here. The later reads inside the block probably deserve the same check, but that is separate work.

In the spindle section, `SpindleNew[j].Ch` is assigned the computed encoder, but `ArraySpindlesUsed[j]` is set by testing `Spindle[j].Ch`, which is probably the old or previous state. The test should use `SpindleNew[j].Ch`. A test should cover a spindle whose new channel is positive while the old one is zero, and the reverse. It should also cover a failed read of parameter 100 that leaves a stale positive `num`.